In the settings dialog, typing a destination path into the destination box is close to unusable. Every keystroke that leaves the text pointing at a folder that does not exist yet pops up the folder browser, so the user cannot type or paste a path. A typed path should simply be accepted once it names an existing folder, with no browser appearing while the user types.

Today `txtDesination_TextChanged` stores `dProp.nameProp.Destination` when `Directory.Exists` is true. In every other case it calls `btnDestination_Click`, which opens the folder browser. That fits when Text is set by code, for example on load or after browsing, where a bad path should send the user to pick one. It is wrong when the user is typing, because nearly every partial path is a non-existent folder. I'll keep the existing-folder branch as it is and open the browser only when the box is not focused. Focus is the simplest sign of "user is editing" the handler already has. Debouncing or moving validation to Leave would change more behaviour. With this, a typed path that names no existing folder is never stored. The doc comment says OK asks about it, and I should still check that the OK path does. The comment needs to say this.

The test focuses the box and arms the modal-answering timer, which now returns its `Timer` so the test can dispose it. It then sets a non-existent prefix followed by the full existing folder. It asserts the browser never showed and that Destination equals the folder.